The test fixture and login tests look up scene objects by calling Unity's GameObject.Find directly from test code. All scene lookups in tests should go through one shared engine-access layer, so the checks behave consistently and the growing suites (login, items) stay reliable.

Right now GameFixture.Shown polls GameObject.Find(path) inside Until and then calls it again to return the object. The routine that returns to the lobby does the same with the lobby and login paths in its wait condition, and with the lobby path in the check that decides whether to run DoGuestLogin. LoginTests also calls GameObject.Find in its logout wait and its Assert.Null checks. The tests already drive the game through a helper (Commands.Click), but lookups go straight to the engine API from test code. That probably runs outside the context the engine expects. I will route every lookup through a single Engine.Find. Wrapping each call site separately would only scatter the same workaround.

Engine.Find has to keep GameObject.Find's behaviour: it returns null for missing or inactive objects. Shown's contract ("the active object at a path") depends on that, and so do the null checks in Until and the Assert.Null checks. LoginTests needs the same swap. The new ItemsTests relies on Shown, so it picks up the change through the fixture. Other callers of GameObject.Find still need a look. Tests should pin down three things: Shown returns the panel once it appears, the lobby recovery still falls back to guest login from the login screen, and the Assert.Null checks still pass when the lobby or login panel is gone.